The fusion animation for adjutant equipment items stops building once the rest of the project moves to the reorganised main-controller access. Effect loading, the grade-up sound, the chat broadcast, the money refresh and the empty-panel texture all go through a controller accessor that the other screens are dropping. The item's grade field is also being renamed. This screen should keep behaving exactly as it does today: same effects, sound, gold or silver card back, gold broadcast and money update. It only needs to follow the new data, sound and grade names, like the other fusion, promotion and reward screens.

Right now the equip-item fusion screen fetches everything from MainController.GetInstance(). That covers LoadFXObj for the three effect slots in effect[], PlaySoundInResource for the grade-up sound, CHAT_BroadCast for the gold result, RefreshUserMoney after the fusion cost is taken off userMoney, and LoadItemImages for the white "ItemPanel_Empty" overlay. It also reads mergeGrade from the stAdjutantItem that DataManager.GetAdjutantItem returns. It uses that value to clamp the effect grade, to decide whether the gold broadcast runs, and to choose the silver card back when the grade is below cAdjutantEquipMergeGradeGold.

The sibling screens are moving off that style. NGUIFusion loads effects through MainController.dataMgr, RewardScene and NGUIPromition play sounds through MainController.soundMgr, and RewardScene uses MainController.dataMgr for table reading and effect loading. The adjutant structs are being reshaped too: stAdjutant's id field becomes strDefaultKey. In this file the item grade is read as grade_default instead of mergeGrade. If I leave this screen alone, it is the one still calling the old accessor and the old field, and it probably won't build.

I follow the split the other screens use. Resource and data calls (LoadFXObj, LoadItemImages, CHAT_BroadCast, RefreshUserMoney) go through dataMgr, and the sound goes through soundMgr. I could keep a thin GetInstance() forwarder to shrink the edit, but that leaves two ways to reach the same objects. The other files clearly aren't doing that, so I won't either. I still need to confirm that the type behind dataMgr really has CHAT_BroadCast and RefreshUserMoney and not just the loaders. Those two used to live on the main controller, and if they haven't moved, this won't compile.

For the grade, I swap grade_default in at all three reads and keep the logic around it unchanged. That means the clamp to 0..3, the gold test against cAdjutantEquipMergeGradeGold, the silver-back test, and the later mergeGrade >= 0 check before the effect[2] spawn. I should check that grade_default means the same thing mergeGrade did. If it is a base grade and not a merged one, the gold broadcast and card-back colour would quietly change. The name suggests that's possible, so I'll look at how the table fills it in.

The sound call keeps its guard, but the guard now tests MainController.Instance while the call goes to soundMgr. That's the pattern RewardScene and NGUIPromition use. If soundMgr can be null while Instance isn't, for example when a scene is opened on its own, this would throw where it didn't before. That needs a look. The LoadFXObj and LoadItemImages calls had no null guard before and still have none. The tutorial check and the resultShowd flag that limits the broadcast to once both stay as they are. So does the static-flag reset, which only happens on the gold path.

A test should first pin down that the screen compiles. Then it should run a fusion with a below-gold result and a gold-or-above result. The checks: the right card back is picked by grade, effect[0] spawns under cameraBack while effect[1] and effect[2] spawn at the card position, the grade-up sound plays, the broadcast fires exactly once on gold and not during the tutorial, and userMoney goes down by the fusion expense with the display refreshed before onFusionResult runs.